The vehicle-intake numbering series window does nothing useful. Opening a series shows empty fields, the field labels carry no captions, and pressing OK neither stores anything nor closes the dialog as accepted. Users cannot see or set a series' description, the prefixes and last numbers for complete and incomplete vehicles, the "numbering in the complete-vehicle series" option, the type, the accounting register, the accounts or the product code. That matters because intakes without a typed number take their number from their warehouse's series. The window should show these values, save the edits and label every field clearly in Polish.

Today `PrzyjeciePojazdu_SeriaOkno_Load` and `PrzyciskOK_Click` are both empty. The form has its editors (`Opis`, `SeriaKompletny`, `KolejnyNumerKompletny`, `SeriaNieKompletny`, `KolejnyNumerNieKompletny`, `UzywajKompletnych`, `Typ`, `RejestrKsiegowy`, the four account boxes and `KodTowaru`), and the layout items are wired to their controls by name. None of those items carries a `Text`, so the dialog is a grid of unlabelled boxes. Nothing is read from `xModel` and nothing is written back. This is becoming urgent because intakes will draw their number from `Magazyn.SeriaNumeracji.NastepnyNumer(Kompletny)`. That method increments the counter and appends it to the series prefix. If nobody can edit the prefixes and counters, that numbering runs on whatever defaults the row happens to hold.

The fix is a plain two-way binding. On load, I copy every `xModel` property into its editor. On OK, I copy the editors back, call `xModel.Save()`, commit the form's `Sesja` and set `DialogResult = DialogResult.OK` so the caller knows the edit was accepted. I could use DevExpress data bindings instead, but the sibling windows probably load and store fields by hand in the same way. Explicit assignments also keep the conversions visible: the spin editors' decimal `Value` is cast to `int` for the two counters, and `Typ` is a text box that has to become an int.

For `Typ`, I use `int.TryParse` and fall back to 0, so a blank or non-numeric entry does not throw on OK. On load, the number goes back out through `ToString()`. Something that still needs a look is the spin editors' min/max. If a stored counter lies outside their range, assigning it to `Value` in Load could misbehave, so I want to confirm the limits in the designer section. The labels say "Ostatni numer" (last number) rather than "next", and that matches `NastepnyNumer` incrementing before it builds the string: the stored counter is the last number issued.

The captions go into the initialization code, next to the existing `Control`/`Name` assignments: "Opis", "Seria" and "Ostatni numer" for each of the two groups, "Typ", "Rejestr księgowy", "Konto WN"/"Konto MA" and their "(2)" variants, and "Kod towaru". The checkbox text explains the shared-numbering option. The three groups are titled "Pojazdy kompletne", "Pojazdy niekompletne" and "Księgowanie", so the two "Seria"/"Ostatni numer" pairs can be told apart. Nothing else in this file needs to change. The Cancel path stays as it is.

A test should open an existing series and check that every editor shows the stored values. It should then change each field, press OK and confirm the dialog result is OK and a reload returns the new values, including both counters and the checkbox. It should also check that a non-numeric `Typ` saves as 0. Finally, saving an intake with no number on a warehouse that has this series should yield the prefix plus the counter incremented by one, taken from the incomplete series unless the vehicle is complete or `UzywajKompletnych` is set.